In the expander list, opening one expander is supposed to close the others, but today the others stay open because nothing tells their bindings that the selection changed. The list should act like an accordion, with only the chosen expander open at a time.

At present ExpanderListViewModel exposes SelectedExpander as a plain auto-property and does not implement INotifyPropertyChanged. When one expander writes itself into SelectedExpander, the value is stored, but WPF bindings on the other expanders never hear about it. They keep their old IsExpanded state, so several can be open at once. The fix is to make the view model implement INotifyPropertyChanged. SelectedExpander gets a backing field, and its setter raises PropertyChanged for "SelectedExpander". Each other expander's binding then re-reads the value, sees it is no longer the selected one, and closes.

I raise the event on every set, even when the value does not change. That is cheap and avoids a stale state if the same expander is set again. The XAML bindings and any converter that compares SelectedExpander with each expander probably still need a look to confirm they are two-way and compare as expected. A test should set SelectedExpander and check that PropertyChanged fires with the name "SelectedExpander".